On the domain-model wrapper classes, getAttr does not report native errors the way the other overridden members do. A failure inside the native getAttr gives no managed exception at that call, so callers may get a bad value and only see the error later, at some unrelated call. getAttr should throw straight away, like the other wrappers.

Right now getAttr in Domainmodel_ProcessOperationInputOrOutput uses SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) to choose between the explicit and the plain native entry point. It wraps the result in a non-owning OdRxValue and returns it. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment above it admits that, unlike the other overrides, it skips this check. So an error the native side records stays pending and is probably thrown by whichever later checked call happens to run next, far from where it started.

My fix is to check SWIGPendingException.Pending once the OdRxValue is built, and if it is set, throw Retrieve(). This matches the other overrides, and I drop the comment that is now stale. Both call branches get covered because the check sits after the choice.

The same gap shows up in the getAttr of many sibling classes, including PlacedTarget, Part and NextInstanceInverse, so each of them gets the same check. In ContextDependentOverRidingStyledElement, the comment also names contextDefinition, and that member still needs a look.

A test should make the native getAttr fail, then assert that the exception comes out of getAttr itself and not out of the next call.